The SenseCom updater always talks to GitHub directly. Its release queries, branch lookups, version-info fetches and branch archive downloads all go to fixed GitHub addresses. That makes it impossible to test or run the updater against a local or private release mirror. We want one environment variable, SENSECOM_RELEASE_SERVER, that sends all of these requests to a single chosen server. Without it set, the current GitHub behaviour should stay exactly as it is.

Right now SC_AutoUpdater builds its URLs from literal GitHub strings. The latest-release lookup and the tag lookup use the GitHub API host, and the branch update downloads a zip from the github.com archive path. SC_VersionInfo does the same for the release list, the branch list and the per-branch versionInfo.txt on the raw content host. Since every request is hard-coded, no one can point the updater elsewhere without editing code. I am adding three static roots to SC_VersionInfo: apiRoot, rawRoot and archiveRoot. They keep the GitHub hosts by default, and when SENSECOM_RELEASE_SERVER is set they become the server followed by "/api/", "/raw/" or "/" respectively. In SC_AutoUpdater I only swap the literal prefixes for these roots, leaving the paths after them alone. A single variable is simpler than one per host, and putting the roots in SC_VersionInfo keeps both classes reading from one source.

I trim a trailing slash from the variable so the joined URLs never get a double slash. An empty value counts as unset. The variable is read once, at static initialisation. A test should check that with the variable unset every URL matches today's exactly. With it set, the test should check that the latest, tag and archive URLs land under the right sub-path. The User-Agent header stays as it is. Any remaining hard-coded GitHub URLs elsewhere in the project probably still need a look.